The test fixture has two ways to drive the installer: `Run`, which calls it in-process, and `Start`, which launches an executable under Mono. They should see the same command line, but they don't. `Start` builds one flat string with spaces between the arguments, so any argument containing a space reaches the child split into pieces. `Start` also keeps its own copy of the extra switches, which can drift from `Run`'s copy. Process launching is repeated across the fixture, and some tools' output is not captured and ends up in the test output. `Start` should pass arguments exactly as `Run` does.

Today the fixture appends the same three switches in two places. `Run` builds a `List<string>` with `--quiet`, `--test-install-dir=` plus `InstallDir`, and `--log-output-file=` plus `LogFile`, then hands it to `InstallerSettings.FromArgs`. `Start` writes those switches again as a literal suffix. It joins the caller's args with a plain space and quotes only the two path values. So an argument such as a path with a space becomes two arguments in the child, while the same argument passed to `Run` stays whole. Tests that compare in-process and out-of-process behaviour would then disagree for reasons unrelated to the installer. The two switch lists also have to be kept in sync by hand.

The fix I want is one source of truth for the switches, used by both paths. I'll pull the list-building out of `Run` into a small private helper that returns the caller's args with the three switches appended. `Run` passes that to `FromArgs`. `Start` takes the same list and quotes every element, joining with `" "` and wrapping the whole thing in outer quotes. Each argument then arrives as one token. The switches are quoted whole, for example `"--test-install-dir=/path"`, rather than only the value. Mono's command-line splitting should give the same strings either way. An argument that itself contains a double quote would still break. I'm not handling that here, because no caller seems to need it. The list always carries the three switches, so the joined string is never empty, and an empty `args` still produces well-formed quoting.

The second problem is that process launching is written out four different ways. The 7z packaging redirects and drains stdout inline. The child-program compile calls `mcs` without redirecting. `RunTool` also skips redirection and asserts on its own. `Start` redirects and returns the exit code. The tools that don't redirect write into the test runner's output. I'll replace all of these with one private static helper. It takes a program, an argument string and an optional working directory, always redirects and reads stdout to the end before waiting, and returns the exit code. Draining before `WaitForExit` matters, because a child that fills the pipe buffer would otherwise block.

I considered keeping `RunTool`'s assert-inside style, but `Start` has to return the code to its callers rather than assert. A helper that returns the code fits both uses. The tool call sites just wrap it in `Assert.Equal(0, ...)`, which keeps the failure visible at the line that failed. The working directory is needed only for 7z, which archives `.` relative to `root`. Passing `workingDirectory ?? ""` leaves other calls in the current directory, because an empty `WorkingDirectory` means inherit.

Stderr is still not redirected, so compiler or 7z errors keep showing up, which is useful when a tool step fails. Only stdout is swallowed. Nothing outside this fixture should need to change, since both new helpers are private and `Run`'s and `Start`'s signatures stay the same, though callers of `Start` are worth a quick check.

A test should pin down that arguments match across the two paths. It should call `Start` on the built installer with an argument containing a space, then confirm the installer sees it as one value. The child program records its command line in `ChildArgsFile`, or the log can be checked. The same call through `Run` should give the same result. The existing packaging and compile tests keep covering the shared helper's success path.